After a photo is uploaded and sent to a contact from the chat adapter, the code calls for a full message refresh on its own, alongside the app's normal update flow. This extra refresh is probably redundant and does needless work on the upload path. Success should stay silent, and a failed upload or send should still show the error alert.

Right now the upload callback compresses the bitmap to JPEG at quality 90 and calls ImageUploadManager.UploadImage, then Radium.FriendsService.SendUpload with the returned ID and Url. If both succeed it calls UpdateMessages(_activity, null). If either fails it posts an alert to the UI thread. With message loading moving onto the contact (the fragment now calls _contact.LoadMoreMessages()), I expect the new message to reach the conversation through that flow and Radium state updates. If so, refreshing by hand from the adapter repeats that work and may cause double refreshes. I still need to confirm that SendUpload leads to the new message appearing.

So I'll invert the condition and keep only the failure branch. The short-circuit stays as it is: SendUpload runs only when UploadImage succeeds, and response is only used on that path. A test should check that a successful upload does not trigger a direct refresh, and that a failed upload or a failed send still raises the alert on the UI thread.